The account reports in AccRepModule, such as the interest-on-bills ledger, still reach into StockValuationReport for their progress counter and for company-style date formatting. Account reports therefore depend on the stock valuation report for routine bookkeeping, and they share a progress counter with it. Running or changing one report can affect the other's progress bar, and the account reports cannot be maintained on their own. The account reports should track their own progress and format company dates themselves. Headers, row dates and the progress bar must look exactly as they do today.

Today this report builds its header first and then its rows in a loop over rsTemp. Before the loop it sets StockValuationReport.ProgressCounter to 1. For each row it sets PrgressBar.Value to that counter divided by rsTemp.RecordCount, times 100, and then increments it. When Comp_CompanyDateType equals DateFormatTag, it formats the From/To header, the reference date from rsTmpDate1, the bill date, and the dated and duedate columns with StockValuationReport.FormatCompanyDate. Otherwise it uses Format with "dd-MM-yyyy". The sibling account reports do the same with StockValuationReport.DisplayDate, DatetoString and DateToString.

The trouble is ownership. The progress counter is state that belongs to whichever report is running, yet every account report reads and writes a field on the stock valuation report. Any other code that touches that field, or a second report running alongside, shares one value. The date helpers are plain formatting, but calling them through StockValuationReport ties every account report to that class for something that is not about stock at all.

I want each call site to use an unqualified ProgressCounter and FormatCompanyDate, so the names resolve on AccRepModule itself. The other account report files get the same treatment for DisplayDate, DatetoString and DateToString. AccRepModule is a partial class, so one declaration of the counter and the helpers serves every report file. I still need to confirm that those members exist on AccRepModule, or are reachable from it, with the same signatures and output as the StockValuationReport versions. The header relies on an implicit conversion when it passes ReportFilters.Item(1) straight in, so the helper has to accept the same argument types. I could also pull ReportOptions and DateFormatTag across, but reportAbort and the company date type are genuinely shared settings. Moving them would widen the change for no gain, so those qualified references stay as they are.

I also need to check whether anything else still reads StockValuationReport.ProgressCounter expecting to see the account reports' progress. Once these reports stop writing it, such a reader would see stale values. The stock valuation report should keep its own counter for its own use.

For edge cases, the counter still starts at 1, so the first row already shows progress. With 20 rows, row 5 gives 25, and the last row gives exactly 100. That arithmetic must not change, and the bar must still accept 0 to 100. The counter is reset before each loop, and some sibling reports reset it once per period or entry date, so that behaviour should carry over unchanged. The abort check on reportAbort still sits at the top of the loop and exits before the bar is updated. The non-company-date branch does not use the helpers at all and stays exactly as it is.

A test should run this report with the company date type matching DateFormatTag and then not matching. It should compare the header label and the bill date, dated and duedate cells against what the stock valuation helpers produced. It should also record the progress bar values over a small recordset and check that they climb to 100 on the last row. Finally, it should confirm that running an account report leaves StockValuationReport's counter untouched.